In test mode, this control builds a simulated event string that does not match the "value | history | rank" format that live data carries. The computed rank is never placed into the string. Test mode should produce the same shape as live data, with a rank that actually drives the display.

In test mode the control computes rank as val / 100 * 4. It then calls SetEvent with a format string that has only {0} and {1} placeholders, so rank is passed in but dropped. The rest of the string is fixed text: a leading space, pipes around a 0, -3.14 and 3.14, and a trailing ">". The comment above the call admits this. That text does not look like the "value|history|rank" layout the comment says live data uses, so test mode probably does not exercise the same parsing path in SetEvent.

I'll rebuild the string as "{0}|{1}|{2:0}". That gives the value n, the empty history and the rank as three pipe-separated fields. I format the rank with "0" so it becomes a whole number of elements rather than a decimal. It's worth checking how SetEvent trims and splits, and whether it accepts an empty middle field. A test should feed a known val and check that the string passed to SetEvent is exactly n, an empty field, then the rounded rank, using invariant culture.